Callers that open the phone setup screen each give SetupPhoneNavModel's arguments different names (isSocialSetup, showTerms, isModal and so on), and the names say little about what each flag does. The new-password screen's route to adding a reset-password phone should use one consistent, meaningful set of names, so the flow is clear and builds cleanly.

When ShouldSetupPhoneForPasswordReset is set, the new-password view model goes to AddResetPasswordOptionViewModel. It builds a SetupPhoneNavModel with the named arguments isSocialSetup, isPasswordReset, showAll and stepViewState. The other callers use their own names for the same positions: showTerms/needToRegister/showView in one, isModal/isPhoneSetup/showStep in another. A single constructor cannot match all of these, so the named arguments probably no longer compile against SetupPhoneNavModel. Either way, nothing reads clearly.

I am settling on isAddOptionFlow, isFirstStep, viewState and verificationCodeViewState, and updating every call site. I will not switch this call to positional arguments. Here the values stay exactly as they are: true, true, SetupPhoneViewState.ShowAll, EnterVerificationCodeStepViewState.FirstStep and loginParameter. Only the labels change, so the order has to be checked against the constructor. Both SetupMfa callers pass their later arguments by position, so the parameter order has to hold as well. The same kind of renaming touches EnterVerificationCodeViewConfig and MfaReceiver.Status elsewhere, and those callers need a look too. A test should confirm that this path still passes add-option flow true, first step true, ShowAll and FirstStep.